The Megafon service-guide parsing misreads real pages. A balance cell that starts with a space or with text, such as " -12,75 руб", is read as "no balance" even though it holds a number. A counter cell that starts with letters or spaces makes the parse throw instead of giving a value. A counter whose group has more than one data row shows up in the list several times. Balances and counters should come from the first number in a cell wherever it sits, each counter should appear once, and only a cell with no number at all should count as missing.

Today the balance extraction takes the last matching cell and applies the pattern `[-\.,0-9]*` to it. Because the star allows an empty match, any cell that does not start with a digit, sign, dot or comma matches the empty string at position zero. The code then returns Int32.MinValue, "not found", for a cell like " -12,75 руб". A lone "-" or "," can also match, and double.Parse throws on it. The extraction just below it, probably for the limit, uses the same pattern and has the same flaw. GetCounterValue does the same with `[\.,0-9]*`, and its own comment says that text starting without a digit gives an empty match that double.Parse throws on.

This matters more now because the Megafon caller is about to treat a balance of int.MinValue as an unavailable page and report an error. A false "not found" would then show up as an error to the user. I want every pattern to require at least one digit: `-?[0-9][\.,0-9]*` for the balance and the limit, and `[0-9][\.,0-9]*` for counters. Match then scans forward to the first real number and never succeeds on an empty string or on a bare sign. I considered trimming the cell first instead, but that only fixes leading spaces and does nothing for leading words or a stray comma. The existing Replace(',', '.') and the truncating cast to int stay the same, so "-12,75" still gives -12. A cell with no digits now fails to match, so the balance becomes Int32.MinValue and the counter gives -1, which is what the comments promise.

In ExtractCounters, the add sits inside the per-row loop. A counter that already has its value is added again for every further data row of its group. The simplest fix is to skip the add when counters already contains c. This works if the same instance carries across the rows of its group, which the loop structure suggests. I still need to check whether Counter overrides Equals, since that would change what Contains compares. The check that CurrentValue is greater than 0 stays, so zero values and -1 are still skipped.

Tests should pin down that " -12,75 руб" gives -12 and that a cell with text but no digits gives Int32.MinValue without throwing. A counter cell with a leading word should yield its number, and a group with several data rows should produce a single counter.